The prefab catalog and name filter code is hard to read because of verbose, fully qualified spellings. System types are written with a global::System prefix, and stable hashes come from static calls on StringExtensionMethods instead of extension-method syntax. There are also null-forgiving operators on a variable that has already been checked. The code should read as ordinary, idiomatic C# with no change in behaviour. The same hashes and the same case-insensitive and ordinal comparisons must still be produced, so saved settings and lookups keep matching.

The code builds a case-insensitive name-to-hash map with global::System.StringComparer.OrdinalIgnoreCase. PrefabNameFilter checks for an unchanged setting with global::System.StringComparison.Ordinal. Hashes are computed as StringExtensionMethods.GetStableHashCode(prefab!.name) in PrefabCatalog and StringExtensionMethods.GetStableHashCode(name) in the filter. The `!` on prefab is probably unnecessary because the loop appears to have already skipped null cases with continue. I should still confirm that before dropping it, so the nullable analysis stays quiet. None of this is wrong, but the qualified names and static-call form make the code noisy.

My plan is to add a using System directive and then refer to StringComparer and StringComparison directly. I'll also call GetStableHashCode as an extension method on the string. That compiles to the same static call, so the hash values cannot change. I'll keep the existing comparers rather than switching to a different API such as ToLowerInvariant keys. Changing the comparison semantics would be a real behaviour change, and that isn't wanted. One risk with the new using is a name clash. A System type called Object or Random, for example, could become ambiguous next to UnityEngine, so I need to check that the file still compiles without conflicts.

Nothing else needs to change. A test should pin down that a catalog built from a known prefab name gives the same stable hash as before. It should also check that lookups by a differently cased name still resolve, and that an unchanged setting against an unchanged generation still short-circuits.